The snow-texture code for ice maps is hard to follow because its names don't match what the values do. One constant is named as an animation amplitude, but it is really a small margin from the tile edge. It places border disks just outside the tile and keeps random disks away from the edges. The direction and start vectors along each border also carry animation names, and the pixel index in the disk routine is a single letter. Please make the names say what the values do. The generated snow must stay exactly the same, pixel for pixel.

In the ice map's snow generation, each bordered tile gets a row of disks. Per border type, the switch sets two vectors, animationAmplitudeOffset and animationPeriodOffset. The first pushes the start point 0.1 tile outside the relevant edge, with Top and Right adding 1.0 to reach the far side. The second is the unit direction the disks step along. Obstacle tiles also get random disks, with x and y drawn from the range c_AnimationAmplitude to 1.0 minus c_AnimationAmplitude, and a radius drawn from c_AnimationAmplitude + 0.05 to 0.3. Nothing in these paths animates anything. c_AnimationAmplitude is a distance from the tile edge, and the "period" vector is a border direction.

The fix is to rename rather than restructure. I'm renaming the constant to c_EdgeMargin, animationAmplitudeOffset to borderStartOffset, and animationPeriodOffset to borderDirection. One alternative is to split the 0.1 into separate constants for the outward border push, the inward random margin and the minimum-radius base, since it plays three roles. I'm not doing that. Today they share one value and tuning them together is probably intended, so splitting would only add names that look independently tunable. c_AnimationPeriod keeps its name. I still need to check whether it is actually used before touching it.

Some small clean-ups fit in the same pass. In the two disk-drawing loops, the center local is used once, so I'll index centers[i] directly. TileCoordinateToPixelCoordinates can return the IntVector2 built from the Vector2 in one expression. In GenerateDisk, c becomes pixelIndex, which matches the existing comment about a flat row-major index advanced alongside u. The Clamp to 0 and length minus 1 stays as it is.

The main risk is changing output by accident. The random disks draw from the global LehmerRandom, and later visuals depend on the order and number of those calls. So x, y and radius must still be drawn in that order, with the same bounds. The shadow pass must still run fully before the snow-cap pass, with the shadow disk shifted by IntVector2.down * 4. Otherwise the caps could be overdrawn, or the RNG sequence that the map's reset logic replays would shift. The casts in the pixel conversions must also stay the same. Border radii use Mathf.RoundToInt, while random radii use an int truncation, and unifying them would quietly change pixels.

Elsewhere in the project, the same readability pass fixes the Instanciate spelling. MapBehaviour's InstanciateVisual and Tile's InstanciateVisual both become InstantiateVisual, so every call site has to change with them. I still need to look for callers beyond the map's own calls. A few redundant float casts go as well. Height / c_ReferenceHeight keeps the (float)Height cast, so it stays floating-point division. Height * 3 / 8 keeps the (float)Height cast, so it stays float arithmetic before FloorToInt. Some single-use locals are inlined, for the prefab, the coin component and the tile in the particle loop. None of these should change behaviour.

A test should generate the snow texture for a fixed map and a fixed RNG seed before and after the rename, and compare the pixel arrays for exact equality. It should cover all four border types and obstacle tiles. A second check should run the visual reset and confirm it still reproduces the same tiles and snow.